The invest-services area of Products and Services has no page the app can navigate to. Opening it from the products hub does nothing useful. Users need to reach an investment area page that lists a product agreement's rows and lets them request services from a row. That page is not available today.

The navigation service keeps a table that maps view models to pages through RegisterViewModelMapping. Products and Services currently has entries for ProductsAndServicesViewModel and for BankServicesViewModel with BankServicesPage, but nothing for the investment side. Because of that, navigating to an invest view model probably cannot resolve a page. The fix here is one more registration, InvestServicesViewModel to Pages.ProductAndServices.InvestServicesPage, placed next to the bank-services entry. The new page and view model live in the other files. I'm keeping to the existing explicit mapping pattern and not adding any convention-based lookup, so the table stays the single source of truth.

Other things have to change too. The page's code-behind now references the ProductsAndServices view-model namespace. There are also new models for agreement display rows, including FinalActionResult for a row's button request, and those need to be wired in. A test should check that navigating with InvestServicesViewModel resolves to InvestServicesPage. It should also check that the bank-services mapping is not affected.